The RACS device list views still type their rows as the common `Device` entity from `Dratara.Domain.Common.Entities`, while the RACS side now works with its own `Device` entity. Rows and arguments of one type are cast or checked against the other. The initialize-device list should use the RACS entity everywhere, both for the `SysDevice` name and for plain `Device`, and still build with the same toolbar and popup items.

Right now this view aliases `SysDevice` to `Dratara.Domain.Common.Entities.Device` and also imports that namespace. The sibling list view type-checks with `FocusedRow as Domain.Common.Entities.Device` and `data is ...`. If the rows are RACS devices, those `as` casts quietly give null (so `GetSelectedRowId` returns -7000) and `UpdateSelectedRow`/`AddRowAndSelectIt` throw "Invalid param type". I'll point `SysDevice` at `Dratara.Racs.Domain.MainModule.Entities.Device`. I'll also add a `Device` alias to the same type rather than removing the `Dratara.Domain.Common.Entities` import, which other members probably still need. A using alias wins over a type brought in by a namespace import, so bare `Device` stops being ambiguous or resolving to the wrong entity. The sibling list view and another view file get the same alias, and the sibling's fully qualified casts become plain `Device`. Other files that call `FillControls` or pass devices in probably also need a look.

In `InitToolbarMenu` and `InitPopupMenu` I'll pass the arguments to `AddBarButton` and `AddBarItemToPopUpMenu` by position instead of by name. That way the calls don't depend on the helpers' parameter names, which I still need to confirm against their signatures. The order has to stay image index 4, the 16x16 discovery image, begin-group true, and, for the toolbar, default alignment. A test should check that both items keep that image and start a group, and that a RACS `Device` passed to the row-update methods is accepted and selected.